The address-object parameter entity does not read its own data. Each property accessor and the identity query go through shared services and look this instance up by reference: DeferredLoader with ColumnResolver for the column values, and DeferredTaskQueue for the key. So the entity depends on global state to return its own fields, which makes it hard to build or test on its own. The sibling entities (address objects, address object types, house parameters) are moving to one common access style. This entity should follow them: it should take values and its key from what it already holds, with the same column names and value types as today.

Today every getter on this entity calls DeferredLoader.GetValue(ColumnResolver.GetColumns(this), column) and casts the result. ID and OBJECTID are cast to IntValue, TYPEID to StatusValue, VALUE to TextValue, and UPDATEDATE, STARTDATE and ENDDATE to DateValue. CreateIdentityQuery passes DeferredTaskQueue.GetKey(this) to AddressObjectParamsKeyQuery.Create. So the instance only works if those shared services already know it. Reading a single field means a resolver lookup plus a loader call, all keyed by object reference instead of by data the entity owns.

I want the entity to read through its own record and key, so the getters become this.Record.GetValue(column) and the identity query uses this.Key. The same rewrite is happening in AddressObjects, AddressObjectTypes and FiasHouseParams, and this class should match them so all entities share one access pattern. I could keep the resolver call and cache it per instance, but the entity would still depend on the shared loader and task queue, which is the coupling I want removed.

I keep every column string and every cast exactly as it is. The comments about OBJECTID matching AddressObject.ObjectId, and about TYPEID describing how Value is stored, depend on those names and types staying put. A wrong name or cast will still only show up at read time, so nothing becomes stricter. I still need to confirm that Record and Key exist on the base type and are filled in before the first read, for entities created both by queries and by deferred loading. The comment above CreateIdentityQuery still mentions DeferredTaskQueue, so it needs a look once the key source changes. A test should load a known row and check that each accessor returns that row's value with the expected wrapper type. It should also check that the identity query is built from the entity's own key.